The long cash shop UI flow test, which ends by opening my packages and one package's detail popup, has a run time limit too tight for the number of steps it scripts. It can be cut off before reaching its final quit, causing spurious failures. It needs enough time to finish.

The scripted flow in CashShopFlowTests' Run fixture chains many clicks and waits. The final segment taps Tab_Hero, waits 2, opens Btn_MyPackage, opens the first UI_MyPackageListItem's detail, confirms with Btn_OK, closes the list and quits. The number after that script, 60, is probably the time limit in seconds for the run. Adding up the explicit waits plus the login and the load time of each screen, the run is close to that limit. If the limit is hit, the run is killed before quit, and the failure has nothing to do with the shop behaviour being tested.

I'll raise the limit to 90 and leave the steps alone. Trimming waits would make the clicks flakier on slow screens. Splitting the script into two runs would mean logging in twice and rebuilding shared state. The `then:` follow-up run, which logs in again and checks My Package and the special package, keeps its current setup. The test should still pin down that every step finishes and reaches quit, now with some headroom.